When a query uses both $select and $orderby, such as Contents?$orderby=Name&$select=Name,UserID,LayoutInfo, the query path applies select before ordering. The ordering then has to run over already projected rows. Combined requests like this should return the selected properties correctly ordered, and the capped page should count rows that are already filtered and ordered.

Right now ApplyQuery applies Filter, then SelectExpand, then OrderBy, and only then the page or $top cap. Once SelectExpand.ApplyTo runs, the queryable is no longer the entity type but a projected wrapper. OrderBy.ApplyTo is then applied to that projection, which is probably why sorting breaks when $select is present. OData's own query options order filter and orderby before select. The fix is to move the OrderBy block so it runs directly after Filter and ahead of SelectExpand. The cap still comes last and still counts filtered, ordered rows. Storing SelectExpandClause on the request stays inside the select block, so the formatter behaviour does not change.

The other ApplyQuery, whose content results are capped at 500 rows, has the same inverted order. Its doc comment needs the same fix, and so does this one. For the test, I'll extend the existing Contents query that uses $filter, IncludeLayoutData and $orderby=Name by adding $select=Name,UserID,LayoutInfo. The test should check that the rows still come back ordered by Name, "Copy" before "Modes", and still carry the selected fields.